In ConfigurableInput, the Down and Left axis cases flip the controller's direction component with the awkward expression "0f - value". This appears in both the raw-direction and normalized-direction branches. It reads like a subtraction rather than a sign flip and makes the code harder to scan. The negation should be written plainly, and the input values reported for these directions should stay the same.

The axis mapping has two near-identical switch blocks. One reads controller.GetRawDirection and the other reads GetNormalizedDirection. In each block, Up and Right take the y or x component directly, while Down and Left compute "0f - component". The intent is clearly a sign flip. The subtraction form hides that and looks out of place beside the positive cases, so I want to write these four spots as a unary minus, which states the intent directly. I considered pulling the shared negation into a helper, but each case is a single expression. A helper would add indirection without removing any duplication that matters, so a local rewrite is enough.

The one behavioural subtlety is zero. "0f - 0f" yields positive zero, while unary minus on 0f yields negative zero. Negative zero compares equal to zero, so threshold or dead-zone checks on inputValue probably behave the same. Anything that inspects the sign bit or divides by the value could see a difference, so I should check how inputValue is consumed downstream. NaN passes through either form unchanged. A test should feed known positive, negative and zero directions for each AxisDirection in both branches and assert the resulting inputValue. That pins the Down and Left values as exact negations and confirms the comparisons on zero input still hold.